In the session control, the tabs for credentials and for a named session are not tied to the binder's connection type. Opening an activity does not show the tab that matches its saved type. Switching tabs does not change the type that gets saved, so the user's choice is lost. The selected tab and HostTypeConnection should follow each other in both directions.

Right now Load only looks at Binder.HostTypeConnection to decide whether to copy SecretKey and ProxyPassword into the password boxes, which have no binding. Nothing sets sessionTab from the saved type, and nothing writes the tab choice back to the binder. The tab the user sees and the type that gets saved can therefore disagree. I will have Load select index 0 for Public and 1 for anything else. I will also handle sessionTab's SelectionChanged, writing Public for index 0 and Session otherwise. This assumes the Credentials tab comes first in the view, which I still need to check.

SelectionChanged is a routed event, so selection changes from combo boxes or lists inside the tabs bubble up to the same handler. I ignore any event whose OriginalSource is not sessionTab. The event may also fire during initialisation before Binder is set, so I return early when it is null. The view needs the handler wired on the TabControl. A test should check that a saved Session type opens on the second tab and that switching tabs updates HostTypeConnection.